The variable-loading loop in CIntVariables names the CMsb it reads each variable from `byIndex`. That describes how the node was fetched, not what it holds, so the switch over variable types is harder to read than it should be. Similar generic names appear in other loaders. Give these locals names that say what they hold, and keep the loading behaviour exactly as it is.

Today the loop that fills m_paVars takes each child of pMsb with GetByIndex((int)i) and stores it in a local called `byIndex`. It then reads "VAR" and "TIPO" from that node with FindKeyedStr_OBL, maps the type name through GetTipoDato, and reads "VALOR" with the typed finder that matches the type: int, float, bool or string. The name `byIndex` echoes the accessor rather than the node's role. Here the node is a single variable's definition, so I'll call it `msbVar`. The same pass is renaming `byIndex`, `keyedStr`, `pszValue` and `numIndexed` in the ambient-sound manager, the switch behaviour and the ESA sound manager to role-based names such as `entrada`, `nombreEscenario` and `msbFichero`, so this fits that pattern.

The rename is purely local, and every use sits inside the loop body. I only need to catch all of them: the two _OBL lookups and the four VALOR reads in the switch. The comment about unknown types falling to TD_DESCONOCIDO still applies unchanged. The loop bounds, the cast of i, and the choice of the mandatory finders against the optional ones all stay as they are. No test should be affected. If one exists, loading a definition with one variable of each type plus one with an unknown TIPO should give the same values before and after.